The task request module in the lobby still compares server return codes against its own per-feature constants, such as the success value and task, donate, lucky-card and box codes. To get them it pulls in the jump module's namespace. The rest of the lobby is moving to one shared error-code enum with generic names, so this file is now the odd one out. It should use the same shared codes as everything else and drop the dependency on the jump module. Each request must keep exactly its current behaviour: the same tips, callbacks and novice-task switch handling.

Right now every request callback in this file checks retCode against RetCodeType members. RetCodeType.Success marks success. The failure branches use names tied to a feature and a number: Task10025, Donate10035, Donate10014, LuckCardRank10027, Task10021, Task10036 and Box10008. The only reason the file imports Modules_Lobby.Jump is probably to reach RetCodeType. Nearby lobby code is being moved onto the shared ErrorCode enum. The lucky-card task panel is dropping RetCode for ErrorCode.Finish, NotExist, Inner and ServerStop, and the promoter requests are switching from ErrorCode.None to ErrorCode.Succ. Once that is done, this file would be the last one holding a second vocabulary for the same server codes.

The fix is to compare against the shared enum everywhere in this file. Because ErrorCode is an enum and retCode is an int, each comparison becomes retCode == (int)ErrorCode.X, which is the form the other lobby files already use. I prefer this to giving RetCodeType aliases that point at ErrorCode. Aliases would keep the jump dependency and the duplicate names alive. Direct comparisons let me drop the using for Modules_Lobby.Jump completely. Before I remove that using, I need to confirm that nothing else in the file depends on that namespace.

The mapping is the risky part. Every success check becomes ErrorCode.Succ. Task10025, the code that turns off the novice-task switch, becomes Finish. Donate10035 becomes TimeLimit, Donate10014 becomes NotFound, LuckCardRank10027 becomes OverLimit, Task10021 ("task not finished") becomes NotSatisfy, Task10036 (hammer lottery closed after the last Sunday) becomes Closed, and Box10008 (not enough hammers) becomes NotEnough. Each generic member has to carry exactly the number the old constant carried. If one is off, a branch fails silently and falls through to whatever handles unknown codes. I still need to check the ErrorCode definition value by value. In particular I need to confirm that Succ equals the old Success value, because it gates every happy path, including the cache comparison and early return in the novice and lottery requests.

Nothing else in the callbacks changes. The language keys keep their numeric suffixes, such as Donate.transferFailTips_10035 and Donate.receiveFailTips_10014. The comments that cite codes like 10025 and 10036 stay as well, and they help a reader link the generic name to the server number. The ordering of the else-if chains stays the same too. That matters if two generic names could ever share a value, because the first matching branch would win. The claim and lottery chains contain the same TimeLimit branch, and that is fine as long as it maps to what Donate10035 meant before.

Other places still need attention. Any remaining user of RetCodeType or RetCode elsewhere in the lobby has to move over before the old types can be deleted. A usage search should find them. The old constants should not be removed while anything still refers to them. The change to ShowErrorCodeTips, which now makes defineKey optional, is part of the same cleanup, but this file does not call it in the branches I am touching.

A test should feed each callback the raw numeric codes the server actually sends: success, 10025, 10035, 10014, 10027, 10021, 10036 and 10008. It should then check the results. The success cases should invoke the success callback with parsed data. 10025 should turn the novice switch off. Each failure code should show the same UITopTip text as before. An unmapped code should keep taking its existing fallback path.